Checking whether an ArrayList is a typed array crashes on some ordinary inputs. A list that contains a null throws a NullReferenceException, and a list of value types such as ints throws an InvalidCastException. A list with a null should simply not count as a typed array. A uniform list of value types should become an array of that type, like any other uniform list, without throwing.

IsTypedArray takes the element type from array[0].GetType() and compares every later element's runtime type against it. A null at index 0 fails at once, and a null further on fails inside the loop. When the list is uniform, it calls ToArray(elementType) and casts the result to object[]. That cast only works for reference-type element arrays: an int[] is not an object[], so a list of value types throws. The cached result and the typedArray field are never set when it throws.

I could keep the object[] field and reject value-type lists. But an int[] is a perfectly good typed array, so I would rather change the typedArray field and the TypedArray property to Array and drop the cast. For nulls, I start the loop at index 0 and treat any null element as "not typed". That way a leading null also gives false, and elementType is null only when array[0] is null. Callers of TypedArray probably expect object[] and still need a look, along with whatever serializes it. Tests should cover a list of ints giving an int[], strings giving a string[], a null at the start or in the middle returning false without throwing, and mixed types returning false.